Several spots in the DS10 code declare a local, give it a throwaway initial value or array, and then overwrite it on the next line. Other spots keep a one-use temporary only to pass a value straight on. This noise makes the code harder to read and hints at an intent that is not there. I'd like these tidied into direct declarations and direct arguments, with behaviour unchanged.

In the line parser, strValue is first given a new array of LIST_ITEM_NO elements and then at once reassigned to the result of strLine.Split(DS10Constants.DELIMITER). That first array is never used. The existing comment already admits this: the length comes from the line, not from LIST_ITEM_NO, and short lines are padded later for setItem. Declaring the array straight from Split says the same thing more honestly, so I'll trim the comment to match. SetTemp-style and SetLength each compute zoneNum_sub_1 only to hand it to the oven-table setter. Passing zoneNum - 1 inline keeps the zone-1-to-index-0 mapping, and the comment above it still explains that mapping.

The same pattern turns up in other files: a null-then-assign UInt16[,] buff from GetRcvBuff_PF and GetRcvBuff_PF_Dual, an index = 0 used only in setItem, and a Font variable that is set once and then assigned to listView1. I'll fold those in the same way. None of this changes evaluation order or values. The only subtle point is the padding of short lines, which stays as it is. A parse test with a short line and one with a full line should still produce the same items, and zone 1 should still write index 0.